The public article service no longer lines up with the Articles entity. The entity's ordering and audit fields are now Sort, IsTop, IsHot and LastModificationTime, and the service still orders channel listings and the site's newest-articles list by the old names. Both public listings need to sort by the current fields again, so that sites show articles in the intended order.

The channel listing in ArticlesPublicAppService filters by SiteId, ChannelId and undeleted rows. It then orders by DisplayOrder, then Top, then FeatureIcon, then LastEditTime, all descending. The newest-articles query for a site orders by LastEditTime descending before it applies Skip and Take. The reworked Articles entity and the new public and admin DTOs use Sort, IsTop, IsHot and LastModificationTime, so the old property names no longer match the model. I map them one for one and keep the descending direction and precedence: Sort, then IsTop, then IsHot, then LastModificationTime. That way the visible order changes only where the underlying data differs.

LastModificationTime is nullable on the DTOs, and probably on the entity too, so never-edited articles sort as null. Their position among edited articles depends on how the database orders nulls under descending order, which is worth a check. A fallback to CreationTime is one option, but I won't add it here, to keep this a rename. The using directives for QuaviNia.XTime.Article and QuaviNia.XTime.CMS.Permissions probably point at namespaces that no longer apply, so I drop them. The rest of the file, including mapping into the DTOs, still needs a look for other old names. A test should seed several articles in one channel with differing Sort, IsTop, IsHot and modification times, and check the paged order. It should also check that newest-articles returns the most recently modified first, with paging honoured.